The helpers that build group-by, filter and for expressions from a parsed ODL expression still declare their locals with the old node type names. These no longer line up with what the expression accessors return after the expression types were reorganized, so the namespace does not compile. The helpers should build against the current types and behave exactly as before, so that ODL query building works again.

Each helper branches on the kind of expression: isForEntity, isIterGroup, isGroupBy, and the error and for-join cases. In each branch it pulls out the typed node through asForEntity, asIterGroup or asGroupBy and hands it to a factory such as GroupByForExpr.createIterGroup or ForExpr.createIterGroup. The locals are still typed IterGroup, GroupByForExpr and FilterForEntity. The accessors and ForEntity.getFilter now probably return IterGroupExpr, GroupByExpr and ValueExprWithText. The only fix needed is to retype those locals. Calls like ffe.getExpr(), ge.getFilter() and ig.getFilter() should keep working on the new types, so the control flow stays as it is. That includes returning null for error and for-join, and throwing Err.errM otherwise.

I am not adding casts or adapters, because that would hide the mismatch and keep the old names alive. Other code in the project also needs to follow the new types. RSQueryCreator, for example, now builds its true filter explicitly with ValueExprWithText.create rather than createTrue. The factory overloads on GroupByForExpr and ForExpr taking IterGroupExpr still need checking. Tests should confirm that the filter for a for-entity, group-by and iter-group is the same expression as before, and that error or for-join inputs still give null.